In the auction house's new-entry price update, the locals holding the per-piece price and the quantity are named stepper1 and stepper2. Readers must trace each one back to its stepper to see what is being multiplied. Rename them to say what they hold, without changing behaviour.

This method works out priceMin. It reads the current value from pricePerPieceStepper and pushes min, max and that value back with SetValuesWithoutNotify, so the change handler doesn't loop. It then reads the value again in case the stepper clamped it. Last, it multiplies by the quantityStepper value and sends the total to totalPriceMoneyView. The logic is fine. The trouble is that stepper1 and stepper2 say which widget a value came from, not what it means. The overflow comment next to the multiplication is harder to check when the operands have no clear meaning.

I'll rename them to pricePerPiece and quantity. I'll keep their types as they are, long and int, so the multiplication stays in long arithmetic as before. I'm choosing a rename over pulling the lines into a helper, because the comments already explain the steps and the calls need to stay in this order. Nothing outside the method uses these names. Behaviour shouldn't change, but a test that checks the total after a clamp to the new minimum would confirm it.